The table-write class and its nested field-info, control-kind and input-style types still carry the CYRIBEX prefix, while this project is to present them under the NSD prefix as NSDSystemTableWrite. Code that builds or reads field settings has to spell out these type names, so the CYRIBEX names are what every caller and every table layout file must use today. The rename has to cover every part of the class at once, and it must not alter which column, label, input style or limit any field number yields.

Each GetFieldName_* function in this file maps a field number to a stored column name. It fills a CYRIBEX_PG_TableFieldInfo passed ByRef with the label, IME mode, input string and style for that column. Before the Select, each function sets Int_ControlKind to CYRIBEX_INPUT_CONTROL_KIND.Kind_TextBox. The number column uses CYRIBEX_INPUT_SPECIALLY_STYLE.Style_CodeNo. The memo column uses Style_Memo with a 2048-character cap. The use-kind column uses Style_SetComboBoxValue with the contents "0:使用中:10|1:停止中:30|2:削除:90". The logic is fine. The issue is the naming: the class and the nested types it exposes still carry CYRIBEX, and the project wants NSD.

The class is declared Partial across several files, and each part repeats "Implements IDisposable". In VB a partial class only merges with parts that have the same name. If I rename the declaration here but leave it elsewhere, I get two separate classes, and the private GetFieldName_* functions split away from whatever dispatches to them. So every partial declaration has to change to NSDSystemTableWrite together: the goods tables here, the customer table, and the line-item layouts. I do this as a straight rename with no forwarding alias. An alias would leave two names for one thing, and nested enums cannot be aliased cleanly across partials anyway.

Inside this file I rename the parameter type of all five goods functions to NSD_PG_TableFieldInfo: Kashi, Gyousai, TypeC, TypeE and Sports. I also rename every enum reference to NSD_INPUT_CONTROL_KIND and NSD_INPUT_SPECIALLY_STYLE. The unqualified references resolve inside the class, so they only need the new member names. CYRIBEXTextBox.INPUT_STRING belongs to the text box control, not to this class, so it keeps its name. CYRIBEXControlMove and its header style, which other parts use, also stay as they are. I leave the Japanese comments and the combo-box content strings untouched, because they are data and not identifiers.

The risky spots are the fully qualified references in other parts. At least one line-item layout reaches the enums through Menu.CYRIBEXSystemTableWrite or CYRIBEXSystemTableWrite followed by a nested name, for example the Style_FixOFF necessary-input setting and the Kind_TextBox default. Once the class is renamed, any qualifier that still names CYRIBEXSystemTableWrite needs a look, because it will probably no longer bind. The declarations of the nested types themselves also need renaming, including NSD_NecessaryInput_Style. Any code outside the class that instantiates it or names the field-info type has to follow too, and a project-wide search for the old prefix is the way to find those.

The functions rely on carry-over behaviour: only properties named in a case are written. For example, Int_MaxLineCount and Int_SkipGroupNo persist from an earlier field if the same info object is reused. The rename must not disturb that, so I change no assignments, no case numbers and no ordering. The Sports table places memo, use kind, parent ID and update date at 13 to 16, and TypeE keeps its skip group 9. These offsets stay exactly as they are, because callers key on the numbers.

For testing, the first check is that the whole solution compiles with every partial merged into one NSDSystemTableWrite. Beyond that, a test should call each goods function over its full field range and record the returned name and the filled properties. Those should match what the functions produce now: text box as the control kind, Style_CodeNo on field 0, Style_Memo with a 2048 cap, and the same combo string on the use-kind field. The test should also confirm that an out-of-range number still returns Nothing.